When SendAsync is called twice on the same confirmed private transfer instance before the first reply arrives, both callers' callbacks fire on the first reply and are then cleared. The second caller gets a result that belongs to the first request, and its own reply reaches no one. Each SendAsync call should get exactly one callback invocation, carrying the reply to the request that call sent, no matter how many sends are outstanding on the instance. Callers that reuse an instance for overlapping requests currently get wrong or missing results.

Today SendAsync adds the caller's callbackHandler to the shared CnfirmedPvtTransferResponseEvent. It then calls AsynchronousSend with ConfirmedPvtTransferResponseHandler, which builds a ConfirmedPrivateTransferResult from the confirmed APDU, raises the event once, and clears it. The existing comment already describes the flaw. Because the event is shared, a second SendAsync before the first reply adds a second subscriber. The first reply invokes both subscribers and clears them, so the second reply has nobody to notify. The cause is keeping per-request callbacks in instance-wide state.

I want to bind the callback to the individual send. AsynchronousSend already takes a completion delegate, so I can pass a lambda that captures callbackHandler and forwards to a new two-argument overload of ConfirmedPvtTransferResponseHandler. That overload builds the result the same way and invokes only the captured callback. I considered unsubscribing just the handler that was added, but that does not help. Raising a shared event still calls every subscriber, so the first reply would still go to all pending callers. Keying callbacks by InvokeId would also be awkward, since InvokeId is only read from the encoded request after AsynchronousSend returns, which leaves a window for an early reply. With a closure, the callback belongs to the send from the start, so the old concern about subscribing before sending goes away.

I keep the single-argument handler and the event itself, because SendSync also sets the event to null and something probably still relies on that path. Whether anything else subscribes needs a look before the event could be removed. The event's doc comment should stop saying SendAsync adds to it. The new handler keeps the existing behaviour of logging exceptions rather than rethrowing them, since no caller waits on that stack. A null aOutgoingRequest returns without invoking anything, and the callbackHandler invocation tolerates a null callback.

A test should issue two SendAsync calls on one instance with distinct callbacks, then complete them in either order. Each callback should fire exactly once, with the result for its own request, and never with the other request's result. A single SendAsync should behave as before. SendSync should still work after an async send. An exception thrown inside a callback should be logged and not propagate out of the completion.